The neck line in the avatar drawing takes its endpoints from raw pose-landmark indices 0, 1, 18 and 19. Readers cannot tell which body points these are, and a reordering of the landmark layout could silently break the line. The indices should be named landmarks, and the drawing should stay the same.

After the base draw, this override sets the first line's two points. One point is the average of pose landmarks 1 and 0. The other is the average of 18 and 19. The conversion code fills avatar slots 0 and 1 from MediaPipe's shoulders and slots 18 and 19 from the ears. So this line runs from the shoulder midpoint to the point between the ears, which is effectively the neck. The numbers are correct, but nothing in this method says so. The same cleanup is happening in the conversion, width and wrist code, so this spot should match. I'll use the existing PoseLandmark enum: RIGHT_SHOULDER and LEFT_SHOULDER, plus LEFT_HEAD_REFERENCE and RIGHT_HEAD_REFERENCE.

The result only stays the same if those enum members really equal 0, 1, 18 and 19. I still need to check that against the enum's declaration. Each point is a symmetric average, so operand order doesn't matter. A test should feed known landmarks through Draw and pin both line points to the shoulder midpoint and the ear midpoint.